The home page code-behind has accumulated small readability problems that make it harder to maintain. The Disconnect handler names its parameters in swapped, single-letter form, and the new-appointment callback names its patient argument `x`. Platform checks compare against a hard-coded "WPF" string instead of the framework's platform constant. Login page assignments are wrapped in needless parentheses. The goal is a cleanup pass on this file, alongside similar cleanups elsewhere, with no change in behaviour: the same navigation, disconnect handling and WPF early returns.

In this home view the Disconnect subscription uses a lambda whose parameters are `(e, s)`. That reads as event-args then sender, which is the reverse of the real order, and neither is used. The patient callback takes `Patient x` and pushes `NewAppointment(x.Id, true)`. The rating setup and ManageRateItem both return early when `Device.RuntimePlatform == "WPF"`. The logout path and the disconnect handler set `Application.Current.MainPage = (new LoginView(null))` with redundant parentheses. None of this is broken. It is just noise that misleads a reader, and a string literal is easy to mistype.

I'll rename the lambda parameters to `sender, args` and the callback parameter to `patient`. I'll compare against `Device.WPF` rather than the literal, which matches what I'm doing in the user-control file, and drop the extra parentheses. I'm not switching to `Device.OnPlatform` or restructuring the checks, because the early returns are simple and the comments explaining them should stay accurate as written. The main-thread marshalling and null check around the login swap stay exactly as they are. I'm only touching the assignment inside.

The one thing I need to be sure of is that `Device.WPF` holds the same value as the literal it replaces, so the WPF path still skips the rating setup. Otherwise every edit is a rename or cosmetic, and the compiler catches any missed reference. Tests can't really distinguish this. At most, a check that the rating code is skipped on WPF and that logout still lands on LoginView would pin the behaviour down.